The upgrade progress screen starts its background upgrade inside its constructor, before the control has a window handle. When the worker marshals UI updates back through Invoke, there is no handle yet, so those calls can fail and the upgrade can break early. The upgrade should only begin once the screen is actually loaded and able to accept updates.

Right now the UpgradeInProgress constructor does its setup and then calls InitializeUpgradeWorker. That method creates the BackgroundWorker, wires DoWork to UpgradeWorkerStart and RunWorkerCompleted to UpgradeWorkerDone, and calls RunWorkerAsync straight away. The worker is therefore already running when the constructor returns, before the control has been added to the form or had its handle created. Any Invoke the worker makes back onto the control can race handle creation. The comment asking that this step stay last is only a guard for the state the worker reads. It does nothing about the handle.

I'll keep InitializeUpgradeWorker for creating and wiring the worker only, and start it from an OnLoad override after base.OnLoad, when the handle exists and we are on the UI thread. I'd rather use Load than HandleCreated, because a recreated handle could fire that again and start the worker twice. InstallationInProgress has the same pattern and should get the same fix. The constructor comments that describe an immediate start need updating. A test should check that the worker is not busy after construction and starts only when the control loads.